Two integer results come out wrong. The binomial coefficient with a negative upper argument gives incorrect values. For example, C(-1, 2) should be 1, and negative lower arguments fall into the wrong formula. Separately, the "at least" dice probability returns 0 when the target total is below the number of dice, though reaching it is certain. Both should follow the standard definitions.

For negative integer n, the binomial branch picks its formula using `kInteger <= n` and then `k >= 0`. Those are not the conditions the extension needs. The first identity, (-1)^k C(-n+k-1, k), is valid whenever k >= 0. The second, (-1)^(n-k) C(-k-1, n-k), is valid when k <= n and k is negative. With the present tests, C(-1, 2) fails the first check and drops into the second formula with a negative n-k, so it yields nonsense instead of 1. A negative k at or below n gets the first formula with a negative exponent. I am switching the tests to `kInteger >= 0` and `kInteger <= nInteger`, comparing the integer values rather than the raw operands. I am also fixing the comment, which states the conditions backwards. The big-integer visitor needs a matching guard so that a negative y skips its fast path. Tests should pin down C(-1, 2) = 1, a case with negative k at or below n, and a case with n < k < 0.

In the dice routine, `totalMinusN < 0` means the total is below the minimum possible roll. That is impossible for "exactly" but certain for "at least". I return 1 only when not `exactly`. Since this check runs before the sides check, I also require `intSides > 0`, so zero-sided dice still give 0.